The restore wizard in the snap-in, and several other restore callers, refer to restore-type members of EnumSMERestoreType under names that no longer match the service contract. The members now follow a single naming scheme, and these references either fail to build or point at the wrong meaning. When the user picks a recovery storage group, a different storage group, or a non-Exchange file location, the request sent to the service should carry the restore type that matches that choice. Otherwise restores can't be built or submitted correctly.

The wizard code reads base.Context[SMEKeyStrings.RESTORE_DEST] and branches on the SMERestoreType value: RSG, DiffSG, or FileRestore. For each it sets pRestoreIn.eRestoreType and fills in the target server and (for RSG and DiffSG) the target storage group name and the target Exchange version from the matching control. The three enum members it uses are SME_RESTORETYPE_RSG, SME_RESTORETYPE_DIFFSG and SME_RESTORETYPE_FILERESTORE, and these follow an older naming. The service enum now exposes SME_RESTORE_TYPE_RSG, SME_RESTORE_TYPE_ALTERNATE_LOCATION, SME_RESTORE_TYPE_NON_EXCHANGE_LOCATION, SME_RESTORE_TYPE_NORMAL and SME_RESTORE_TYPE_RECOVERY_SERVER, and the PowerShell snap-in and the task runner are being moved to those names too.

The fix is a mapping, not just a rename. RSG stays RSG. A different storage group maps to the alternate-location type. A file restore maps to the non-Exchange-location type. I'm choosing these to match what the PowerShell cmdlet sets for its todiffsg and filerestore destinations, so that both front ends send the service the same value for the same choice. An alias enum or a translation layer on the UI side would only keep the old names alive. Everything that assigns or compares the field should use the service names directly. That matters most in the task runner, where the RSG check controls whether the backup notification fires and whether the point-in-time warning appears.

The rest of each branch, the target name, server and version, stays as it is. Any other place in the solution that still uses the old member names probably needs a look. A test should pin down that each RESTORE_DEST choice produces the expected eRestoreType, and that the same choice gives the same value from the wizard and from the cmdlet.